ECDSA verification fails whenever the hash is longer than the curve order. For example, a SHA-384 signature over a P-256 key is rejected even when it is valid. The verifier should take the hash the way ECDSA defines it, so that such certificates and documents verify correctly.

Right now the verifier reads the whole hash as a big-endian BigInt and reduces it mod EcN. That is only correct when the hash has no more bits than n. ECDSA says that for a longer hash only the leftmost bits, as many as n has, are used. So with SHA-384 on P-256 the e I compute differs from the signer's e, and valid signatures fail. The fix is to compute excess = hash.Length*8 − EcN.bitLength(). When excess is positive I drop the low excess bits before the mod reduction.

Divide is used on BigInt, so I divide by 2^excess. I build that divisor as a byte array with a single bit set in its first byte, sized excess/8 + 1. Shorter or equal hashes stay as they are. A test should verify a SHA-384 signature on P-256 through the "1.2.840.10045.4.3.3" verifier.